The resources report breaks when a login name contains an apostrophe, such as o'neil. That user's row cannot be looked up while the report is built. Separately, when there is no role data to merge, the report's dates keep their raw form with milliseconds instead of the usual display format. A failed data fetch for the second report variant also gives the user no message. The Team report, and the variant without a report name, should list such logins correctly, with dates like "05 Jan 2026 00:00:00" and no ":000". Fetch failures should be reported to the user.

Several places in this report code build filter strings by pasting a login name between single quotes. This happens in the DefaultView.RowFilter assignments on oRetDs.Tables[0], in the Select calls on oFilteredDataSet.Tables[0], and in the two Select calls on dtTempUnique in the second branch. A login like o'neil closes the quoted literal early, so the DataTable expression parser either throws or matches the wrong rows. The roles lookup against oRetDs.Tables[1] already passes the name through oTools.CompileSQL. That is the file's own way of quoting a value for these expressions, so I will use it everywhere the login name goes into a filter, including where it comes straight from oRow["LOGIN_NAME"]. ORDER_ID is converted to an int before it is concatenated, so it needs nothing.

The date problem comes from how the post-processing loop is gated. It sits under the comment "to incorporate the date format", and it only runs when oRetDs has a second table with at least one row. That second table feeds the roles. When it is absent or empty, the whole loop is skipped, and probably so is the date formatting further down in the same loop body, so raw values with milliseconds reach the output. I will gate the loop on oFilteredDataSet.Tables[0] having rows. The Tables.Count > 1 check moves into the per-row condition, next to the login/order change test, so only the roles part depends on the second table. If Tables[1] exists but is empty, its Select just returns no rows. That case was excluded before, and I need to confirm the rest of the roles code copes with an empty result.

In the second branch, GetData's return value is only used to decide whether to continue. When it is not 1, sMessage is silently dropped. I will show it with MessageBox.Show, using oTools.ApplicationName as the caption and a warning icon. This matches what I expect elsewhere in the class, which I should check. The existing iRetValue == 1 block stays as it is.

There is also an ordering issue in that branch. The sort by strViewName is applied only inside the later block that adds the VIEW_NAME and REPORT_TYPE columns. But the block just before it, which acts when the filtered table has rows, probably consumes oFilteredDataSet first, so it sees unsorted data. I will move the sort and rebuild ahead of that block, so everything downstream sees the sorted table. The rebuild replaces oFilteredDataSet with a new DataSet, which is why it has to run before anything holds a reference to the old one. At its new position, the sort runs before the null and table-count checks that used to guard it. I need to confirm that oFilteredDataSet is always assigned with a table at that point on this path, and add a guard if not.

I considered escaping only in the places that failed first. But every filter keyed on LOGIN_NAME has the same exposure, and leaving any raw breaks the later Select that updates GROUP_DESC and DISPLN_NAME through oRowUp[0]. That index would then fail on an empty match. Escaping the value in one shared helper on the DataTable side also keeps the data untouched, which rewriting the login would not.

A test should run ShowReport("Team") over resources that include the login o'neil and a date of 5 January 2026. It should assert that the output contains "|o'neil|" and "|05 Jan 2026 00:00:00|", and does not contain ":000|". The existing test for a report without a name covers the other branch with the same expectations. Ideally the data set for the Team test has no role rows, so it exercises the new gating.